The per-node data lookups across the layout code go through an accessor whose name, sjEN, gives no hint that it is a plain "get value for this key" call. The same is true of the matching boolean and integer accessors. This makes the code hard to read and review. The wanted outcome is descriptive accessor names, used consistently everywhere, with behaviour unchanged.

In this file, two loops over the graph's nodes fetch each node's BqXD entry from nodeData. The first follows the gjnb chain and records every reachable item in linked. The second checks whether a node's own item is in linked and sets qqXI on it if so. Both lookups use nodeData.sjEN(node). The same shared data-provider contract is used by NqCc, by the IAMR interface and by the tA3v base class, and that contract is being renamed across the project. The renames are sjEN to Get, VjEc to GetBool, EjEg to SetBool, FjE7 to GetInt and JjEd to SetInt. Once those members are renamed, these call sites no longer compile, so they have to move to Get as well.

This is a pure rename. The casts, the null checks and the linking logic stay exactly as they are. I'm not adding compatibility shims under the old names, because two names for one member would defeat the goal.

Other call sites and subclasses elsewhere still need a look, especially anything overriding sjEN on the old base class. The existing layout tests should pass without changes, which shows behaviour is the same.